In the Analysis class, three places assign ScalingValue = t and then, right away, overwrite it with the damped form 1 + (t - 1)*0.2f. The first assignment is dead and makes the code read as if the raw value matters. Tidy it so each spot states its intent once, with behaviour unchanged.

In Analysis, the scaling is computed the same way in three places: in the two song-playback branches and at the end of the spectrum-averaging path. Each computes t from the log of m_SpectrumAverage + 10, minus m_RangeSetter, times 10000. Each then writes t into ScalingValue and immediately replaces it with 1 + (t - 1)*0.2f. Nothing reads ScalingValue between the two writes in these blocks. That makes the first write a leftover, probably from trying the undamped value. I plan to drop it in all three places along with the stray blank lines. The damped formula and RotatingValue stay as they are.

I considered pulling the formula into a shared helper. Since the same tidying elsewhere is limited to inlining temporaries, I'll keep this to removing dead stores. There are no edge cases, because the value that remains in ScalingValue is identical. A test should check that ScalingValue equals 1 + (t - 1)*0.2f for a known spectrum average.